The ink overlay control hardcodes the 1280×720 canvas size in two places: in the preview drawing for shape tools and in the pointer-to-canvas mapping. The ink layer has its own notion of canvas dimensions, so the overlay can silently disagree with it if that size ever changes. Previews would then land in the wrong spot and valid points would be rejected. I want the overlay to take its geometry from the ink layer's defined width and height, so there is a single source of truth and letterboxing and hit-testing stay consistent.

Right now InkInput computes a uniform scale as the smaller of Bounds.Width/1280 and Bounds.Height/720, then centers the canvas with margins derived from the same literals. Render uses that through its local Transform to place rubber-band previews for tools other than pen, text and eraser. Map inverts it, rejecting points outside 0..1280 and 0..720. The numbers are written out four times in Render and six times in Map. Nothing ties them to the ink layer's real canvas, so the two can drift apart. The surrounding work is doing the same thing elsewhere, replacing the chat limits and the font size in LectureWindow with named shared values.

I'll use InkLayer.Width and InkLayer.Height everywhere the literals appear: the scale, the horizontal and vertical margins, and the bounds check in Map. Reading them through the InkLayer type rather than the Layer instance is fine, because they are static canvas dimensions and not per-instance state. The existing 1280×1000 example in the comment still holds if those constants are 1280 and 720. That needs a check, and if they differ the comment should be updated. Render and Map have to change together, or the preview and the input mapping will disagree.

Edge cases stay as they are. A zero-size control gives scale ≤ 0 and Map returns null. The bounds check keeps its inclusive-lower, exclusive-upper form. A test should check a few mappings: in a 1280×1000 view, view y 140 maps to canvas y 0; a point in the margin maps to null; and a Transform followed by Map gets back the original point for a wider-than-tall view as well.